The cheque audit against payables marks every cheque as registered as soon as payables holds any payment at all, even a payment made by a different cheque. The "Registered" and "Not registered" filters are therefore useless. A cheque should count as registered only when a payment in payables carries its policy key.

Today the query on CxpCdx, joined to CxpTip, has no filter. For each cheque I run it and check darDoc.HasRows and Read to set bolExisteDoc, so any row in the whole table makes the cheque look found. The comment even says "any returned row" marks it as found. I don't need to read the row's fields. I only need a row that belongs to this cheque, and the link is CxpCdx_Pol, which holds the cheque's policy key held in strCvePol.

I'll add a WHERE on CxpCdx.CxpCdx_Pol and pass the key as a parameter on cmdDoc rather than building it into the string. I'll also reword the comment. dapDoc.SelectCommand is built separately from the same text without that parameter. Whether anything executes it still needs a look. The test should insert two cheques for one supplier, only one of them with a CxpCdx payment carrying its key. Then filter 1 (Registrados) should list only that one and filter 2 (No registrados) only the other.